The Bluebeam Revu document retriever caches the parsed session history file per Revu major version, but the code calls that key a "PID" everywhere: in the field comment, the cache method, the path builder and their parameters. Anyone reading it would reasonably assume the cache is keyed by process ID, which it is not. The naming should say what the key actually is. While in there, the small bits of noise around it, such as redundant logging arguments and needless temporaries, should go. Behaviour must stay exactly the same.

The retriever takes `application.ProductMajorPart.Value` and passes it to `CacheHistoryForPid`. That method builds a path under LocalApplicationData at `Bluebeam Software\Revu\{pidKey}` ending in `MetadataCache_Session.rls`. It then uses the same integer to key both `readHistoryCache` and `lastAccessTimes`. So the key is the Revu major version, the same number that names the per-version folder on disk. The field comment calls it "stored last read times for PIDs", and the method, parameter and local names (`CacheHistoryForPid`, `BuildPathForPid`, `pidKey`, `dataForPidCache`) all repeat that wrong idea. Someone maintaining this could easily assume two Revu processes get separate caches, or try to pass a real process ID. I want the names to match the data.

The fix is a rename. The methods become `CacheHistoryForVersion` and `BuildPathForVersion`, the parameter becomes `productMajorVersion`, the pattern variable becomes `dataForVersionCache`, and the field comment says "per Revu major version". I'm not touching the dictionary types or the key type. An `int` major version is correct, and wrapping it in a dedicated type would be heavier than this clarity fix needs. The cache flow stays as it is. If the file is missing, an empty read-only dictionary is added once, guarded by `ContainsKey`. If the cache entry exists and the file's `LastWriteTimeUtc` equals the stored time, the method returns early. Otherwise it re-reads and regroups by file name without extension, keeping the entry with the newest `LastWriteUtc`.

In the same spirit I'm removing the explicit `Array.Empty<object>()` arguments from the `ApplicationLog.WriteInfo` and `WriteError` calls. This probably resolves to a `params object[]` overload and compiles to the same call, but I need to check the overload set on `ApplicationLog` to make sure no other method gets picked. The info message is an interpolated verbatim string with no backslashes, so I can drop the `@`. The text of both messages stays unchanged. In `BuildPathForVersion` I can return the combined path directly instead of going through a `filePath` local.

There's a matching cleanup in `DocumentReader.ReadDocuments`. `entryCount` is declared with `default` and only assigned after two header reads. I'll make it a `var` declared at the point of the `ReadUInt32` call. The order of reads stays the same (a `UInt32`, an `Int64`, then the count), so parsing doesn't change.

The edge cases are the ones that already exist, and I'm checking they survive the rename. A version whose history file doesn't exist gets one logged error and an empty cache entry, with no repeated logging on later calls. A file that later appears is picked up, because no last-access time was stored alongside the empty entry, so the freshness check fails and the empty entry is simply overwritten. The lookup still trims trailing dots from `extractedFilePath` before querying the dictionary. Because every use of the old names sits inside this class and the methods are private, nothing outside should need updating. A project-wide search for the old method names is still worth doing.

A test should pin down behaviour rather than names. Keyed by a major version, a first call reads the file and returns the matching record. A second call with an unchanged `LastWriteTimeUtc` doesn't re-read. Touching the file triggers a reload. A missing file produces an empty result and logs only once. For `ReadDocuments`, a small crafted stream with the two header fields and a known count should yield exactly that many records, to confirm the inline declaration didn't shift any reads.